The export routines that write the legacy choice file, the single CSV and the dual design/responses CSV for a CBC exercise use local names like `num`, `num2`, `num3`, `item`, `rowValues2` and `streamWriter2`. The same name means different things in different methods: in one it is a zero-based processed count, in another a one-based position, in a third a count of written records. This makes the progress and summary-message logic hard to read and easy to break. Give these locals names that say what they hold. Exported files, progress reports and messages must not change.

There are three export paths here. The legacy path loops over `GetRespondents`, reports progress and calls `AddRespondent` on a `LegacyChoiceFileWriter`. The single-CSV path walks `respondentRecordList`, skips respondents without task data and writes one row per concept. The dual-CSV path writes a header and then one line per respondent to a `_responses.csv` stream. Each path keeps a total, a position and sometimes a count of written records, and all of them are called `num`, `num2` or `num3`.

The same name does not mean the same thing from one method to the next. In the legacy path `num` is the total and `num2` starts at 0 and counts processed respondents. That value feeds both the progress percentage and the final "with {2} record(s)" text. In the single-CSV path `num2` starts at 1 and is the one-based respondent position, and `num3` counts only respondents that pass `HasTaskData`. In the dual-CSV path `num` is the written-record count, `num2` is the total and `num3` is the position. Anyone reading the progress call or the summary message has to trace back to the declaration to know which of these they are looking at. Those are exactly the places where an off-by-one or a wrong count would slip in. `rowValues2` and `streamWriter2` also suggest a first version that does not exist in their scope.

I will keep this a pure rename. In all three methods the total becomes `respondentCount`. In the legacy loop the zero-based counter becomes `processedCount`. In the CSV paths the one-based counter becomes `respondentNumber`, and the count of respondents with task data becomes `recordsWritten`. `item` becomes `respondent` or `respondentRecord` to match its type, `rowValues2` becomes `conceptRowValues`, and `streamWriter2` becomes `responsesWriter`. The nearly identical header-writing blocks for fixed and random tasks could be merged, and the loops restructured, but that would mix a behaviour-sensitive change into what should be a reviewable no-op. It can come later, separately.

The care needed is in scoping. In `WriteDualCSV`, `recordsWritten` is declared at method level and used after the `using` block for the message, so it has to stay there. The new loop variable `respondentRecord` must not clash with anything else in that method. The single-CSV path already uses that name in its own loop, which is in a different method. I also want every `Write` call inside the responses `using` block renamed, including the `_none`, `_b`/`_w` and per-concept branches in both the fixed and random sections. A missed one would not compile, so the compiler catches that. Format strings, increments and their placement stay exactly where they are: the increment before `continue` and the one at the end of each loop.

Nothing outside these methods should need to change, since only locals are touched. If other code in the project also uses `num2`-style names with a different meaning, that still needs a look later, but not as part of this.

A test should pin down that behaviour is unchanged. For a project with some respondents lacking task data, all three exports should produce the same files as before. The progress sequence should match too: 0-based positions in the legacy path, 1-based in the CSV paths, and a final 100 report. The summary messages should carry the same counts, including the singular "record." when exactly one respondent is written in the CSV paths.